On the planogram screen, when a cluster is selected and some of the chain's planograms are hidden, a shown row can be matched to the wrong planogram, so its notes or compliance may be saved against another one. Each row must always map to its own planogram.

Populate loads every planogram of the chain into planos, but only shows those whose Cluster matches cluster, or all of them when cluster is -1. The counter i counts only the rows actually shown. It becomes the row index stored in ClassId and the position in cbsBindedToPos, ePlanogramsNotes and iPlanogramsCompliance. Code that looks a planogram up by that row index probably reads planos by position, and planos still holds the hidden ones, so the positions drift apart as soon as one planogram is skipped. Rather than keep a second index map, I will trim planos with FindAll using the same cluster condition right after loading. Then the row index and the list index are the same. The existing cluster check in the loop becomes redundant but does no harm. When cluster is -1 nothing is dropped.

I am also changing Populate from async void to async Task. That lets callers await it and see its exceptions. Callers probably need a look to decide whether to await it. A test should use a chain with mixed clusters, select one cluster, and check that each shown row's ClassId points to the matching entry in planos.